The serial-transfer tests for classes, start list, tags and "all" each spell out the same exchange by hand. The test plays the device, replies ACK, asserts the next packet, and does this again until EOT. These blocks are long and nearly identical, and they hide which packets each test really expects. I want each test to state only the ordered packets that follow the first one. The ACK-per-packet handshake and the closing EOT check should still be enforced the same way, so the tests are easier to read and extend without losing any coverage.

Each transfer test works the same way today. It adds rows to the tables in the form's "klasse1" DataSet, clicks a menu handler such as transferClassesToolStripMenuItem_Click or tagsToolStripMenuItem_Click, and asserts the first string read from `line`, which carries the protocol prefix. After that it repeats line.Reply(ACK.ToString()) followed by Assert.Equal(packet, line.Read()) once for every later packet. It finishes with one more ACK and an assertion that EOT arrives. The tags and "all" tests do this for two extra packets, the classes and start-list tests for one.

The real information in each test is the ordered list of packets after the first. The repeated reply and assert pairs obscure it. The rule is fixed: the device acknowledges each packet, the program sends the next one, and after the last packet comes EOT. That rule belongs in one helper, not copied into every test.

I'll add a small helper on the test class, AckEach, taking params string[] of expected packets. It loops over the packets with EOT.ToString() appended at the end. On each pass it replies with ACK and asserts that the next read equals the expected string. Appending EOT to the sequence, instead of writing it as a separate final step, keeps the ACK-then-read rhythm in one place. It also means a test with no follow-up packets could call AckEach() and still check the ACK and EOT close. The Concat call needs System.Linq. A plain loop followed by one extra ACK and EOT assertion would work just as well, but the concatenation states the rule more directly.

I'm leaving the first read out of the helper on purpose. It differs per test in prefix ("/CA/ET6PROT", "/ET6PROT", or "/ET6PROT" plus a Z packet plus "/CA"), and the program sends it unprompted after the click, with no ACK before it. Folding it in would need a flag or a special first argument, which would make the helper harder to read than the code it replaces. Tests keep their explicit first Assert.Equal, and the helper takes over from the first ACK.

Behaviour has to stay identical. The order of replies and reads must match the old inline code exactly, because `line` is probably a scripted fake port where reply and read order matters. The new loop does one reply then one read per element, and the packets are listed in the same order as before: for tags, the 200 packet then the 5/44,1 packet; for "all", the N packet then the T packet. The EOT check keeps the test failing if the program sends an extra packet or skips the terminator. Assert.Equal on each element still reports which string did not match, though the failing line now points into the helper instead of the test. That is an acceptable cost here.

No production code changes. The only edits are the using directive, the helper, and the four test bodies. Other tests that read from `line` without this ACK loop stay as they are. Afterwards the suite should pass unchanged. If a packet in any of these tests is deliberately corrupted, the failure should still show up in Assert.Equal, which confirms the helper really asserts every step.